Today a shared exam record page hides its write, share and finish actions and shows review whenever any record is finished, not only its own. It also keeps reacting after it is closed. Each open page should change only when its own record finishes, and a closed page should stop following records.

Right now the constructor subscribes OnExamRecordFinished to _recordManager.ExamRecordFinished, and the comment admits there is no matching unsubscribe, so the manager keeps a reference to this view model. The handler also never checks which record finished. It hides WriteReportCommand, ShareExamRecordCommand and FinishCommand and shows ReviewReportCommand for every event. Finishing record r002 elsewhere therefore flips the buttons on a page open for r001, and pages that are already closed keep reacting and stay alive through the manager.

I plan to compare eventArg.ExamRecordId with _examRecordId at the top of the handler and return early when they differ. The Remedical view model gets the same guard. I also want to override OnClosedRequest so it unsubscribes before calling the base method. Closing is the lifecycle point the page already has. Tying the unsubscribe there is simpler than weak events or moving the subscription around. The constructor comment then needs to say the subscription lasts until the page closes. A test should finish r002 while one page is open on r001 and a page for r002 is closed. It should check that neither page changes its buttons.